Getting a signature from a Bitmap should leave that bitmap unchanged, and a second call on the same bitmap should give the same signature as the first and as the file version. Today this is not reliable. Also, the attributes should record the filter that is actually in effect, not the raw number that was requested.

In setSignatureFilter I pass the caller's x to imgSigLayer.setBioFilter and then pass the same x to attibuttes.setSignatureFilter. If setBioFilter maps or clamps the number to a different filter ID, the layer and the attributes end up out of step. Reading the ID back with getBioFilterID keeps them in agreement. In the bitmap path, preprocessing can leave imageProcessedBW1 pointing at the same object as imageOriginal, which is the caller's bitmap. Step3 then processes BW1 in place. So the caller's image, and the colour image later built from imageOriginal, would be altered, and a repeated call would not match.

I could copy the bitmap on every call. Instead I clone it into a 24bpp image of bImg's size only when the two references are the same object, so nothing is copied when preprocessing already returned a new image. The test should check that, for each filter, the signature of a file equals the signature of the same drawn bitmap, including on a second call.